The test harness lets a script "click" any method by name, such as SpinWheelManager.OnClickSpinButton or GameControlsView.Show, and it runs whether or not a player could actually press that button. So a test can spin the wheel again while the spin button is disabled, or show cards when no show button is offered, and still pass. Clicks in tests should behave like a user's: a call should run only through a button in the built scene that is wired to it and is currently shown and interactable. Otherwise nothing should happen, with a short note saying why.

Today the scene builder creates each button with Btn, which only adds a Button component under a name, optionally inactive. Nothing records what pressing that button would do. The harness's Click takes a string like "GameControlsView.Show", finds a MonoBehaviour whose type name matches, and invokes the method directly. No button is involved at any point, so interactable and active states have no effect on tests. That is the gap: the built scene has no equivalent of each button's On Click list.

I want the builder to record, for every button, the exact call its On Click makes. Arguments are written after a space, as in "IAPManager.BuyConsumable 0" or "SeatsManager.OnSeatClicked 3". I'll keep this in a public static dictionary from Button to string, so Click can join its target and arguments with spaces and look for a matching button. I considered deriving the call from the button's name, but the names don't line up: SignInButton maps to UserLogin.OnClick_SignIn, and PublicRoom_i needs an index argument. Adding real onClick listeners is another option, but then the harness would have to invoke through the UI and still check state itself. A plain map is the smallest change that lets Click check for a wired button that is active in the hierarchy and interactable.

Btn gains an optional click parameter. I'm putting it before active, because most callers pass a click and only a few pass active. That means the calls that currently pass false for active (Agent_, AgentTable_, Tournament_) must now pass their call string first, or false would land in the wrong slot. Some buttons are not made through Btn at all: the avatar images and the seats get a Button through AddComponent. Those need entries written directly, with their index. QuitButton comes out of the shared loop so it can carry MainMenu.OnClick_QuitButton. Buttons whose handlers the tests never use, such as CreateAccountButton or SettingsButton, stay unmapped. The harness will then report that no button makes that call, which is honest.

The map is static and the main scene can probably be rebuilt during a run, since the menu tests restart. So BuildMainScene has to clear it first. Otherwise stale Button keys from a torn-down scene would build up. They would probably not match anything active, but they could confuse the "can't be clicked" message, which names the first matching button.

On the harness side, Click should print "no button makes …" when the map has no match. When a match exists but none is active and interactable, it should name the button and say it can't be clicked, then return without invoking anything. I also want the "name =" form to accept an empty value, so typing nothing into a field parses as a type command and not as a click.

Tests should pin down both refusals. After a spin, the spin button is not interactable, so clicking SpinWheelManager.OnClickSpinButton again and waiting must leave bluechips at 300000 plus the prize. At a table with three players still in, the show button isn't offered, so "GameControlsView.Show" must leave it still my turn. The existing clicks (sign-in, OTP, seats, chaal controls) must keep working, which confirms each call string matches its method name and argument exactly.